In the boat bidding screen, the accept button can be pressed while a boat preview bundle is still loading, or pressed again while a purchase is already running. Each press starts another purchase. That can charge the player twice or swap boats while the preview is still arriving. The browse arrows already ignore input during loading. Accepting should behave the same way: ignore presses while a load or purchase is in progress, and work again if the player cannot afford the boat.

Right now the left and right arrows in the OnGUI code check m_IsLoading before they start a new bundle load. The bidAcceptButton has no such check. It plays the click and starts buy_Boat on every press. Nothing in buy_Boat marks the shop as busy, so repeated clicks stack up coroutines. Each one reads Simulation._player_money, compares it with price and goes on to pay or swap the boat. The same happens if the player accepts in the middle of a preview load.

I don't want a separate purchase flag. I'll reuse m_IsLoading, because the arrows already respect it and one flag then blocks both browsing and buying. The accept handler gets the same guard as the arrows, and buy_Boat sets m_IsLoading to true as soon as it starts. On a successful purchase, and on the owned path, I leave it set, so the screen stays locked until it is enabled again. I still need to confirm that the enable path really clears m_IsLoading, or the shop will lock for good. The not-enough-money branch sets notEnough and yields break. There I have to clear m_IsLoading first, or the player could never browse or bid again after a failed bid. I'll also update the comment above the arrow buttons so it covers buying too.

A test should press accept several times in one frame and check that buy_Boat runs only once and money is deducted once. It should check that accept does nothing during a preview load. It should also check that after a bid fails for lack of money, the arrows and accept respond again.